The host's "click" and "slide" commands do not judge whether a button or slider is live the same way the test helpers judge whether an object is shown. The new menu and round tests need both to agree, so scripted clicks and slides reach the same controls the assertions see.

Today the "slide" case looks up a UISlider by name among all loaded sliders and keeps it only if `gameObject.activeInHierarchy` is true. FindButton does the same check on BoxCollider objects, alongside `box.enabled` and a UIButtonMessage component, and the last match wins. The test side's new Play.Active helper, however, judges "shown" by `gameObject.active`. The pages here are NGUI dialogs, and they are probably switched on and off through each object's own active flag. If so, `activeInHierarchy` can disagree with what the tests treat as visible, and then a click or slide misses a control that the assertions report as showing. Switching both lookups to `gameObject.active` makes the host and the tests share one notion of "active". I prefer this to teaching Play.Active about the hierarchy.

One edge case: an object that is active itself while a parent page is hidden would now match. Whether pages are always toggled recursively still needs a look. The slider usage message and the rest of FindButton stay as they are. Tests should pin down that clicks reach buttons on freshly opened dialogs, such as cancelBtn on RateDlg, and that sliders found this way take their values.